The update-info screens tag each CSUpdateInfo request with a bare integer action code (1 for name, 2 for e-mail, 3 for avatar). The reply handlers check those same bare numbers, and comments have to explain what they mean. Give these action codes, and the other magic numbers of this kind, readable shared names. That way the sender and the reply handler cannot silently drift apart.

Right now the name dialog sends actions as {1} and shows the "Thành công" notice in OnSCUpdateInfo only when IsSuccess() and hasAction(1) both hold. Loading is hidden on any SC_UPDATE_INFO reply. The only thing tying the request to the check is a comment saying the two must match. The e-mail dialog and the avatar item follow the same pattern with 2 and 3. The password view sends new int[1], which is a lone 0, and that is easy to misread. I want named constants on CSUpdateInfo, such as ACTION_CHANGE_NAME, and both sides should use them. I'm putting them on the message class rather than on each dialog, because every screen and the reply check refer to the same protocol values.

The values must not change. ACTION_CHANGE_NAME has to stay 1, and the e-mail and avatar names have to keep 2 and 3, or the server protocol breaks. I still need to check that ACTION_CHANGE_PASS equals 0, since the password view currently sends 0. Beyond the update screens, I'll name the event action codes and the feature dialog's tab index the same way. Tests should pin the numeric value of each constant, and confirm that the name dialog's notice still appears only for a successful reply carrying the name action.